The shared common-routine class has no way to get today's date as a YYYYMMDD integer (2015/02/23 → 20150223). Building it from a formatted date string can go wrong when the current culture uses another calendar, such as the Japanese era calendar. Callers need a culture-independent value for dates they compare or store. The class also carries two unit-conversion constants that look like leftovers.

Today the date section of the class ends with an existing function and has no helper that returns today's date as a number. The usual route is to format DateTime with a pattern such as "yyyyMMdd" and parse the result. That depends on the calendar of the current culture, and under a Japanese era setting the year can come out wrong. I would rather skip formatting entirely. I can take DateTime.Today and compute Year * 10000 + Month * 100 + Day, which always uses Gregorian components and fits in an Integer. Using Today rather than Now keeps the time part out of it. A test should check the exact value against today's components, and should also run under a ja-JP culture with the Japanese calendar set.

In the units block, cUnit_minchTOmm (0.254) and cUnit_mmTOminch (3.937) are probably no longer used. Before deleting them I still need to search the project for references so nothing stops compiling. The units comment stays where it is.